On the gain/offset popup, the gain sent back to the device for the SP_CCD_S7031/S10141 group of CCD types does not reliably match what was loaded and shown. The conversion from the displayed value back to a raw number uses a different slope than the display formula, so saving a gain without touching it can send a different number. Loading a stored offset is also checked against the wrong limit, which can throw or drop a valid value. Unchanged values should round-trip exactly, and any offset the control can hold should load.

For the SP_CCD_S7031/S10141 family, the displayed gain is turned back into a device value as (GainValue.Value − 0.11) / 0.048923, rounded. The existing comment admits this slope differs slightly from the display formula. So a raw value shown as some decimal does not always convert back to the same integer, and the error grows with the raw value. Going back to the raw value is the point of the inverse, so it has to use the same slope as the display. That slope is probably 0.0487683, and I need to confirm it against the display code. With it, 4.99 gives about 100.07 and rounds to 100, which is the value 4.99 came from. The same formula appears in two places in this popup, once in each handler that sends the gain. Both must change together, or the two paths will send different values for the same display. I am keeping the 0.11 intercept and its note as they are.

On load, the offset is guarded by getOffset <= MaxValue, but the value goes into OffsetValue. If that control's Maximum differs from MaxValue, an offset between the two either throws when assigned or is wrongly left at the default. Checking against OffsetValue.Maximum ties the guard to the control it protects. The gain guard stays on MaxValue, and I am rewording the comment to name both limits.

A test should convert every raw gain in range to its display value and back, and expect the same integer each time, for both sending paths. Another should load an offset just at and just above OffsetValue.Maximum. The first should be set, and the second should leave the default without throwing.